In the reporting view, the consumption and demand checkboxes are meant to keep at least one option selected. Right now the guard also fires when the user checks a box, so choosing consumption can force demand on against the user's choice. Only unchecking should trigger the fallback.

Right now `_useConsumption_CheckedChanged` looks only at `ViewModel.UseDemand`. When demand is off, any change to the consumption box turns demand back on, even a change that checks consumption. That means a user who has demand off and then ticks consumption ends up with both selected. `_useDemand_CheckedChanged` has the same problem in mirror image. The guard is meant to stop both boxes from being cleared, but it never asks which way the box just moved.

I'll make each handler first confirm that its own box is now unchecked (`!_useConsumption.Checked`, `!_useDemand.Checked`) and only then look at the other flag. That limits the fallback to the one case that matters, where both would otherwise be off. I read the control's `Checked` value directly rather than the view model, because I'm not sure the binding has updated the view model by the time the event fires. When the handler sets the other box's `Checked`, that box raises its own event, but the box is now checked, so the new condition stops there and the handlers won't bounce back and forth. Tests should check three things. Checking one box while the other is off leaves the other off. Unchecking one box while the other is off turns the other back on. Unchecking one box while the other is on changes nothing.